The BANK receive tests verify database state with SQL strings that have the filter values written straight into the text: quoted bank, agency and account numbers, CODCXA, CONVENIO, TABELARM, VALOREXTERNO, and integer CODCOLIGADA and IDCONVENIO values. The other EAI test files are moving to named parameters with the values passed separately, and this file should follow. The assertions must still check exactly the same things: bank, agency, account, cash account, agreement and link rows after insert, update, delete and shared-company receives. Every query should bind its values rather than concatenate them, so the suite reads uniformly.

Right now each check after Mensagem.Receber goes through dbs.QueryValue, dbs.QueryFind or dbs.QuerySelect with a literal SQL string. Examples are NUMBANCO = '237', CODCOLIGADA = 1 AND CODCXA = 'BRAD01', and TABELARM = 'FCONTA' AND VALOREXTERNO = '1|237|4321|98765'. These run the same way as parameterized queries would. The only issue is consistency. The sibling test files for currency, bank 2.002 and customer/vendor are switching to the form ":NAME" placeholders plus trailing arguments, and this file is the odd one out.

My plan is a mechanical rewrite. Every literal in a WHERE clause becomes a named placeholder, and its value is passed positionally after the SQL. QueryValue takes the placeholder values after the table/null argument and the SQL, QueryFind takes them after the SQL, and QuerySelect takes them after its table name and SQL. The sibling files already call these overloads, so I don't need to add anything to DbServices. I will name placeholders after their columns (:NUMBANCO, :NUMAGENCIA, :NROCONTA, :CODCOLIGADA, :CODCXA, :CONVENIO, :TABELARM, :VALOREXTERNO, :IDCONVENIO). That keeps the pairing with the positional arguments obvious.

Types need care. CODCOLIGADA and IDCONVENIO were unquoted integers, so I pass them as ints (1, 7). Bank, agency, account and convênio codes were quoted, so they stay strings ("237", "4321", "98765", "555666"). Leading zeros don't come up here, but keeping the string type is what keeps comparisons against text columns equivalent. The COUNT(*) casts to long and the Assert.Equal(8, ...) on IDCONVENIO compare the returned value, not the bound one, so they stay as they are. The ORDER BY 1 in the shared-company QuerySelect is a positional column reference, not a value, so it stays literal, and the "555666" argument goes after the SQL.

The expected strings such as "BRADESCO - Banco 237 Agência 4321 Conta 98765", "1 - 555666" and the link value are assertion targets, not query text, so I leave them untouched. The same goes for the Conteudo/Envelope setup and the SQL seed blocks at the top of the class. Those INSERT scripts are fixture data, and other files keep theirs literal too. I'm leaving the "1|" + QueryValue(...) concatenation in place as well. The nested query just gains :CODCOLIGADA with 1.

I also have to watch that each placeholder count matches the argument count and order. The GAGENCIA query takes NUMBANCO then NUMAGENCIA, FCONTA takes CODCOLIGADA, NUMBANCO, NROCONTA, and GEAIDEPARA takes TABELARM then VALOREXTERNO. A swapped pair would still compile, and in most cases it would just make QueryFind or QueryValue miss. That would flip an assertion rather than give an obvious error, so I'll check the order by reading each line.

The tests themselves are the verification. After the rewrite, the insert/update scenario, the validation-failure-then-delete scenario with LinksRemoved, the shared-company scenario that expects CODCOLIGADA 1 and 2, and the IDCONVENIO 7/8 collision scenario should all pass with unchanged expectations. If any of them fails, it probably means a type or ordering slip in the bound values, not a behavior change in the adapter.